The goods-received stock report always looks up supplier names in the SdAccounts table. When supplier accounts live in a different accounts table, the supplier details come back empty. The report should join against whichever accounts table applies, so supplier names show correctly.

The query builds a join chain from GarletorGoodsReceivedDetail-style rows through the header, products and product types. It then LEFT JOINs SdAccounts as A on GH.SupplierID = A.AccountID to pick up supplier information. That table name is hard-coded. Because the join is a LEFT JOIN, a supplier that lives in another accounts table does not cause an error. It silently yields NULL supplier columns. The SQL is already assembled by string concatenation, as the optional GarletorSubCategories join on pSplitBySubCategory shows, so I can splice in a tableName value the same way.

I need to make sure tableName is declared and set before this string is built. It should resolve to SdAccounts in the existing case, so current output stays the same. Its value should come from known table names only, never from free user text. The alias A and the AccountID join column stay as they are, which assumes every candidate table has AccountID plus the columns selected from A. That still needs a check. A test should run the report once against the default accounts table and once against the alternative, and confirm supplier names are filled in for both.